Editing an AD server entry has three problems. Tabbing through the masked password field marks the password as changed, so the wrong value can get saved. Changing only the local login IP does not count as a change and is not saved. A server whose only address is link-local hits an error when no IP choice exists. Edits should keep the stored password, save an IP change, and handle an empty IP list.

In the entry form, CheckPasswordEdited compares Password.Text with originalPassword. The form shows the password as "********", so any pass through that field looks like a change and clears PWIsEncrypted. The stored encrypted password then probably gets treated as plain text on save. I'll treat the mask itself as unedited by also requiring the text to differ from "********". Comparing against the mask is simpler than tracking key presses.

The change detection already sets textSaved for name, domain, real-time and so on, but not for LocalLoginIP. I'll keep the starting value in a new field, originalLocalLoginIP, set from origLocalLoginIP in the constructor, and compare LocalLoginIP.Text with it. Separately, the else branch that sets SelectedIndex = 0 runs even when the combo has no items, which probably throws for a link-local-only host such as fe80::1. I'll guard it on Items.Count > 0 so the text stays empty.

Tests should check three things. The password still decrypts to its old value after tabbing through the field and saving. An IP-only edit is stored as local_login_ip. CheckForLocalhost on "fe80::1" leaves LocalLoginIP empty.